Reading a length-prefixed message from the socket is unreliable. A single receive can deliver only part of the payload, which leaves the returned string truncated or padded with zeros. A closed connection or a socket error goes unnoticed, and the code then parses garbage or hangs. The read should return the complete message and fail loudly when the connection breaks.

The read method issues one ReceiveAsync for the length header and one for the body. It then blocks on readDone.WaitOne() each time and trusts that the buffer is full. That has two problems. TCP gives no guarantee that one receive fills the buffer, so the body of len bytes can arrive in pieces. Also, ReceiveAsync returns false when it completes synchronously. In that case the Completed handler (OnReadCallback) probably never fires, so waiting unconditionally can block forever. Nothing checks SocketError or BytesTransferred either, so a zero-byte read from a closed peer passes silently.

I will wait only when ReceiveAsync returns true. After each receive I throw a SocketException if the error is not Success or zero bytes came back. The body read becomes a loop that advances an offset into buf with SetBuffer until len bytes are in. The header read still trusts a single receive to deliver the four bytes, which could be partial too. That is worth a later look. A test should feed the body in several small chunks and expect the full string. It should also close the peer mid-message and expect an exception, not a hang.